The code that handles received journal patterns tests a company's department management mode against an inconsistent name for the "departments not managed" value. This should match the single agreed name used across the business components, so master lock handling stays consistent and builds cleanly.

In this file, two places look for the "no department management" case. When loading locks, the code picks MasterLockItemType.Kmk for that mode and KmkBu for any other mode. CheckMasterLock returns early when the entity is not a BEReceivedJournalPattern, when departments are not managed, or when no locks can be loaded. Both places compare against BuManageMode.Unused. Other components use names like None, Off, No and UnManage for what is probably the same value. I am moving every comparison to BuManageMode.NotManage instead of keeping aliases, so there is one spelling to look for. The logic stays the same: only the enum member name changes.

The other files that change with this one need the same rename. Some of them, such as the Record, Consolidation, Individual and Common checks, and the Management-to-All assignment, may not have meant "not managed". Those still need a look before I assume the mapping is right. For tests, a company that does not manage departments should request only Kmk locks and skip CheckMasterLock. A company that manages departments should request KmkBu and run the check.